In the offers and orders window, clicking "show positions" for a selected head leaves the positions grid empty. The line items of the current head should appear. Stepping through heads with the navigators, or restarting the search, should load the items of whichever head is now current.

In CPositionsdaten the items are read through a hidden DataGridView, DGVTmp, that is never placed on a form. A grid with no parent has no BindingContext, so setting DataSource to the filtered DataView produces no rows. The caller therefore sees zero items. Giving DGVTmp its own new BindingContext at construction fixes this without putting the control on a form. A second cause: the earlier loading probably sets DataMember to a table name. With a DataView as the source, that stale member no longer resolves, so I clear DataMember to "" before assigning dv.

In FrmAuftrage the Handles clause sits on the empty CmdStarteSuche_Click_1. I move it to CmdStarteSuche_Click so the search actually reloads. The navigators change the head only after their Click handlers run, so DGVVerfolgKopf_SelectionChanged needs to call HoleVerfolgID itself. Tests should check that after "show positions" the positions grid lists the head's items, that the new-row placeholder is not counted, and that the search button picks up newly inserted heads.